The character base class is full of quiet guards: missing rigidbody, animator, body, firepoint, sound manager, smoke effect or target manager, an empty weapon list, a missing projectile, a zero projectile count, a crit multiplier under one. Each guard skips the work or invents a fallback, so a badly wired character idles, cannot shoot, or hits for odd damage, and nothing says why. Characters should assume their required parts and weapon data are present and authored correctly. A wiring mistake should then fail at the point of use, where it is easy to find.

At present nearly every method in DestructableCharacter checks a reference before using it. Start sets myTargetManager.range only if myTargetManager exists. OnStopMovement and OnStartMovement touch rigidBody only if it is there. ChangeState fires its trigger only when myAnim is set, and Face flips body only when body is set. Move and Stop return early or skip the velocity change when rigidBody is missing. Attack is the worst case. It returns if weapons is empty. It returns if a ranged weapon has no projectile. It falls back to transform.position when firepoint is null. It clamps projectileCount to at least 1 and critAmount to at least 1. It skips smokeEffect, myAnim and soundManager when they are missing. AttackDelay falls back to a 0.2 second wait with no weapons, and it flips a runningCo flag.

The trouble is that these fallbacks turn configuration errors into behaviour that looks almost right. A character with no firepoint fires from its own origin. A weapon authored with a projectile count of zero still fires one shot. A missing rigidbody means the unit simply never moves. I want the class to state its requirements: a character has a rigidbody, an animator, a body transform, a target manager, and at least one weapon. A ranged weapon has a projectile, a firepoint, a smoke effect and real stats. If any of these is missing, the resulting NullReferenceException or index error points straight at the wiring that needs fixing. The other option the code suggests is to keep the guards and log warnings. That would still leave every call site branching, and a warning is easy to miss.

Strike takes damage and range as separate parameters, and Attack passes w.myStats.damage and w.attackRange from the same weapon it also passes. I'll collapse it to Strike(Weapon w) and read both values from the weapon, so the numbers cannot drift apart. Crit drops its null check on the weapon for the same reason. The crit multiplier is taken as authored rather than clamped, so weapon data has to carry a sensible critAmount. runningCo is set only in AttackDelay, so it can probably go, but I should check whether any subclass reads it. Attack also sets p.team on each projectile. Before dropping that line I need to confirm the projectile gets its team some other way. OnEnable and OnDisable become private non-virtual Unity messages. Any subclass that overrides them has to stop doing so.

Tightening the base class only works if everything that builds characters actually supplies these parts. The player class carries the same pattern: camTarget fallback, conditional PlayerStat creation, skipping weapons with no prefab or no Weapon component, and a null PlayerInfo check. Those guards should come out together with these. Pickups have similar guards on Rigidbody2D and UIMovementItem, and they should follow too. The prefab and scene builders need a look to confirm that every enemy and the player end up with a target manager, an animator, a body, a firepoint and a non-empty weapon list before Start runs. Starting health also needs a look. The player's health is now read straight from info.currentHealth, and the player's default stats in scene setup are slimmed down.

Edge cases to keep in mind: weapons[currentWeapon] is now indexed without a count check, in both Attack and AttackDelay, so an enemy built with no weapon will throw on its first attack. An authored projectileCount of zero now fires nothing while still spending ammo and starting the delay. Melee damage on a crit now scales by critAmount exactly as written.

Tests should build a fully wired character and check three things. Ranged attacks spawn projectileCount projectiles at firepoint.position and decrement ammo. A melee Strike hits only targets within attackRange plus 0.75. Crits multiply damage by critAmount. They should also check that stop and start of movement saves and then restores isKinematic and freeze. Separately, building each level and spawning each enemy type should raise no exceptions, which confirms the builders supply everything this class now requires.